The message dialog view model still imports the shared managers, command utilities and view-model bases from the old WPFInstaller namespaces. Those pieces now live under ElvoTor, so the file no longer builds. Its imports should point to the current namespaces, and the dialog should behave the same.

The message dialog view model sits in WPFInstaller.ViewModels.Views.General. It pulls its dialog data model, parameters and types, the view manager and its commands and command parameters, the command utilities and the view-model bases from WPFInstaller.* namespaces. The shared infrastructure has moved under ElvoTor, and other files such as the installation view model and the installer manager are switching their imports to match. Every import in this file except System.Windows.Input refers to the moved infrastructure, so each of them needs the ElvoTor prefix.

I keep the file's own namespace as it is, because the dialog is still an installer-side type. I am not adding aliases or fully qualified names either, since a plain rename of the imports keeps the file consistent with the others. There is no behavioural change, so the real check is that the solution compiles and the dialog still returns the chosen button to its caller. Any other files that still refer to the old names probably need a look as well.